The harness that runs the client headless shows only what the Text objects display, so nothing tells a user or a test which sounds the client plays. The lobby's music, for example, moves through its tracks, and you cannot see that from the console. The run should also print what the speaker plays: which source starts which clip. It must not flood the output when clips end at once and music keeps asking for its next track.

Right now Program treats the screen as its Text objects. It prints each change of an active Text through s_Shown, and that printed output is the user's only view of the client. Audio is silent. The stubbed AudioSource probably can already report when a source starts a clip, through a static started event with the source and the clip. I'd subscribe to it once in Main, just before SceneManager.LoadScene(first), next to RegisterScenes, so that the first scene's sounds are caught too. The handler prints "sound: [source] clip" in the same style as the "screen:" lines.

I can't print every start. The sounds are blank clips with no length, so each ends at once, and the lobby music asks Lua for the next track whenever one ends. Printing each start would fill the output every tick. Filtering on a change, as the Text code does per object, isn't enough, because the track rotates through three clips and the name changes every time. So I keep a HashSet of source name plus clip name and print a pair only the first time it starts. That way each distinct track still shows once.

One edge case is that two sources with the same name share a key. That's acceptable for a log. The header comment should mention the speaker. A test should check that a lobby start prints one sound line per source and clip, and does not print it again when the same track repeats.